When a CAD layer is imported from the CAD preview with no ceiling being edited (for example, opened from the start screen's CAD button), the custom outline tool opens with no area and no points. Saving its result does not land anywhere useful on the plan. The imported outline should go round the open plan's first room on a new shape of that room's ceiling, following the room's outline, the same way a ceiling template dropped outside any area does. Saving should finish that ceiling so it persists with the plan. If the plan has no room, the user should get an error instead.

Today, when nothing is selected, the else branch shows the CustonDrawLineView, leaves selectedAreaName null and points empty, and calls CustonDrawLineManager.Init in create mode. On save, the create case calls AddLofting and then DeletArea(areaKey) with a null key. Nothing ties the profile to a room or ceiling, so the CAD import from the start screen has no real target.

In the preview, I want to pick the first room that is not RoomManager.OutdoorName. If there is none, I report InfoStr.EmptyRoom_To_Decorate through HTTPEvents.ErrorHandle and break out. Otherwise I take the room's inner outline from GetRoomInner and reverse it when MyMathf.IsCW says it is clockwise. I build bounds around it at floor height and create the model "ceiling_" + room.Id at the bounds centre, which mirrors what BuiderModelManager.CreateLofting does for a template dropped outside an area. I then pass the outline to Init as points relative to that model's position. Showing the UI and grabbing the canvas rect has to move after this block, so a plan with no room never opens the tool.

I could route this through the existing area path by inventing an area key. But no area exists, and DeletArea would then remove something real or fail. It is cleaner to make the manager's create case branch on areaKey. When a key is given, it deletes the area as before. When the key is null, no ceiling editor is open to finish the work, so the manager finishes it itself, the way the ceiling editor's end does: it calls SaveLofting on the current model, moves every child to layerToDD, destroys their MeshColliders and combines the meshes.

The test should draw one room, import two DXFs and save both instead of closing. It should then check that the tool is closed, that exactly one model is attached to "ceiling_"+id, and that both polys are LoftingTempletCuston with tracks of 4 points, since they go round the room's four corners. Finally, after saving the plan, the stored Decors should include that model name with that AttachId. The finally block needs to guard closing the CAD preview, because the test closes it itself.